The remembered connection state starts out, and is reset to, a bare numeric zero instead of a named state. That hides intent and depends on how the connection-state enum is numbered. It should begin explicitly as "disconnected", so that autostart and the offline break fire on real state changes only.

The field `lastState` remembers the previous connection state so that autostart and the offline break run only when the state changes, not on every SetEnv call. It is set in two places: its initializer casts 0 to `DtmContext.ConnectionStates`, and the reset routine (the one that also clears `bRecordOn` and `iNrOfMeasValues` and sets `bEmptyFile` to true) assigns a literal 0. Zero may not be a named member at all. If the enum's ordering ever changes, the first comparison in SetEnv could miss a real connect or report a false transition. The intended meaning is plainly "we start offline", so I use `Disconnected` in both places. I could add a separate "unknown" member to the enum, but that touches other code that switches on these states, and starting disconnected matches what the device is actually doing.

I still need to check what value `Disconnected` has. If it is not 0, behaviour changes: a first SetEnv that reports disconnected no longer counts as a change, so the offline break would not run at startup. I need to confirm that this is the desired result. A test should check that, after construction and after a reset, the first SetEnv reporting connected triggers autostart exactly once. It should also check that a first SetEnv reporting disconnected does not trigger the offline break.